On the sub car screen, the Help menu item and the online help link in the link menu do nothing when clicked. They should behave like the other menu entries and open the help, because users currently cannot reach help from this screen.

MenuToolBar_Click in frm_SubCar is the shared handler for the menu entries. Today its Handles clause lists the customer, item and unit settings, hRecycle, hVersion, the four web links and the Rikuunkyoku setting. hHelp and mLinkWS_OnlineHelp are not in that list, so nothing is wired to their Click events. The handler probably already has a branch for them by sender name, but it never runs for them. The same missing-Handles pattern shows up in frm_Main and ComFrmDtShahanLine, so this is one of several wiring gaps.

The smallest fix is to add both items to the existing Handles clause. Adding AddHandler calls would split the wiring across two places, and a separate handler would lose the bureau-selection save and restore that this routine performs. I still need to check inside the routine that there is a case for each of the two names. A manual test should click each one and confirm that the help opens and the bureau selection is restored afterwards.